In the tabbed dialog, the footer buttons (OK, Cancel and the others) go straight to the dialog's action handler, and the tab page that is open gets no say. So OK cannot save what the tab shows. A tab cannot refuse an action it finds invalid. And after a save the dialog does not go back to viewing the entry. The dialog also needs a mode for creating a new entry, alongside View and Edit.

Right now DoAction on the tabbed dialog only calls OnActionClick(args), and MaxTabbedDialogMode knows only View and Edit. The tab pages now have a virtual DoAction(MaxActionEnum) that returns false to refuse, and the dialog can turn a tab's client call, posted in __DLGACTION, into a footer action. So the dialog should ask the active page first. I'll get the page through the content placeholder: its first child, cast to MaxContentControl, or null when the content is not a tab page. That way dialogs whose content is something else keep the old path to OnActionClick.

The footer sends Update for OK and Insert for Add, but the page should see a single Save, so I map both to Save before calling. If the page refuses, I return and the dialog stays as it is. To learn whether the page stored the entry itself, I clear Dirty before the call. If it comes back set after a save, I switch Mode to View, call Content.RefreshContent and stop there. Otherwise the action falls through to OnActionClick as before. I'm adding New to the mode enum for creating entries. A test should pin down four cases: a refusal leaves the mode unchanged, Update and Insert both reach the tab as Save, a dirty save ends in View mode without calling OnActionClick, and content without a tab page still reaches OnActionClick.